Several UI and data classes use throwaway local names such as `obj`, `temp`, `temp2`, `lenth`, `it`, `itt`, `idst`, `a` and `vAy` for values that have a clear role. In the in-game HUD code this makes it hard to see what is a stage record, which ratio positions which target star, or which item is being selected. The same pattern shows up in the friend list, ranking, protocol and stage-data code. I'd like these locals and parameters given descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

In UI001 the stage-setup method loads the stage condition from `GData.StageCondition` into a local called `obj`. It reads `ScoreAy`, `Condition.Kind`, `Condition.Value` and `TargetAy` from it, so the value is plainly the stage record. I'll call it `stage`. I'm not changing the order around `SetTargetStar` or the early return for `Kind == 0`. The comments describe that behaviour and it has to stay as it is.

The item-label loop keeps the array length in `lenth`, which is misspelled. It becomes `length`. It is a local in the method, not a member, so I don't expect it to clash with any field. In `SetTargetStar`, `temp` and `temp2` are the first and second star scores divided by the top score. Each is compared against every `mStarPositoinAy` slot's `Mini`/`Max` band. The names `firstStarRatio` and `secondStarRatio` say what each one places. The misspelled fields `mStarPositoinAy` and `Postion` are fields or struct members that other code probably uses, so renaming them would spread much further. They stay for now.

`DoItemFunction` takes a `GameObject obj`. All the method does with it is read `UIBtnMsg.Index`, so `button` fits. Inside it, `it` is the `eItemType` converted from that index. I'll call it `itemType`. In the consume path further down, `itt` is the same kind of value, the type converted from `id - 1` and used to decrement `mItemQuantity`. It gets the same `itemType` name. The two are in separate methods, so there's no shadowing. The name `button` on the handler parameter only matters if something binds by parameter name. Button callbacks of this kind are usually wired by delegate, so position is what counts. Still, I'll check how `DoItemFunction` is registered.

I want the same pass across the sibling files so the codebase reads the same way. In UI006 and UI007, `temp` becomes `textureObj` for the T01 child, `sprite` or `rankSprite` for the UISprite, and `child` for the step-by-step lookup of G1n/S01/L01. UI006's `idst` becomes `ids`. In Protocol, the lambda and handler parameter `a` is always the parsed JObject answer, so it becomes `answer`. In GData, `vAy` and `v` become `valueAy` and `value`. The `value.Value` assignment reads a little oddly but compiles fine, because `Value` is a field of `sStageValue`, not the local. The static method named `Value` is a method group, and the local doesn't hide it in a way that breaks the call from the loader.

I'm choosing narrow renames of locals and parameters over extracting helpers or fixing field spellings. That keeps the change reviewable and leaves the behaviour the comments describe untouched. That includes the known quirks: a ratio of exactly 0 matches no star slot, UsingItem is set before the quantity cap check, and UI007 may dereference a null label entry. Those deserve separate changes if anyone wants them. Renaming shouldn't quietly mix in a fix.

No new behaviour means there's nothing new to test. The check is that everything compiles and each renamed name is replaced at every use. A missed use would either fail to compile or, worse, bind to an outer or member name that is spelled the same. I'll look for any field named `stage`, `length`, `button`, `itemType`, `answer`, `child` or `sprite` in these classes, because a local with that name would shadow it. A quick play-through should also be done to confirm it still works: stage start with target stars and boxes, item use and consumption, the friend send flow and the rank list.